In the album card details screen, the test only checks that confirming a replay opens the scenario. Cancelling the replay prompt is never exercised. Cancel should dismiss the question together with its popup, and asking again should still let OK replay the scenario.

Today the test taps GrayStrip 0, waits for "ConfText: Vanguard's Oath", then taps OK and expects the Scenario scene with the oath dialogue. Nothing pins down what Cancel does. If the confirmation text outlived its popup, or a second tap on the strip failed to re-ask, the replay path could break unnoticed. I'm adding a cancel round before the OK. Tap "ConfPopup/Cancel", assert that ConfText is no longer shown, tap the strip again, and await the same prompt before the existing OK step.

For Player.Shows("ConfText") to see the text under the popup at all, the UI description list probably needs an "AlbumCardDetails/ConfPopup: ConfText" entry. That is why it goes in alongside the Friend badge entry. I assert right after the cancel tap rather than awaiting, on the assumption that cancel closes the popup within that tap. If the popup closes over later frames instead, the check would need to become a wait.